The launcher shows its own version in the version label as the fixed text "2.6". That text is typed out separately in several places: when the UI is rebuilt after a language change, when a game client is already running, and when the patch manifest is checked. Whenever the launcher version goes up, every copy has to be found and edited by hand, and a missed copy makes the label show the wrong version. I want the launcher version written in one place and shown the same way everywhere the label is set.

Right now versions.Text is built as "Client 1." plus a patch number, then "  ·  Launcher 2.6". The client part changes at runtime. It comes from release.PatchNumber when the controls are re-applied and after Core.Manifest returns, and from installed.PatchNumber when Running() is true. The launcher part is a literal copied into all three of those places. Nothing ties the copies together, so one can drift from the others at the next version bump.

I'll read the version from a single member, LauncherVersion, and append it after "  ·  Launcher " in all three places. I need to confirm that it exists in this class, or add it there as a constant holding "2.6" so the text on screen stays exactly the same. I could also pull the version from assembly metadata. But that only matches what users see if the project's assembly version is kept in step, and it would change the label's format. That is more than this task needs, so a plain constant is the least risky choice. The separator, with two spaces on each side of the middle dot, and the "Client 1." prefix stay as they are.

The three places run under different conditions. The re-apply path only sets the label when release is not null. The running path only sets it when installed is not null. The update path sets it right after the manifest loads. The first two places keep their own null checks, so when there is no patch number the label is left unchanged. Unrelated to the launcher part, I still need to search the project for any other "2.6" literal used as the launcher version, for example in a window title or a request header, and decide whether it should read from the same value.

For tests, the label text should read "Client 1.<n>  ·  Launcher " followed by the constant in each case: after switching language with a release loaded, when a client is already running with an installed release, and after the manifest check during an update. Changing the constant should change all three without touching anything else.